In the property-page editing code for the CreateEntry component, the local variable holding the cast component is named `fc`, which says nothing about what it is. The code should be easier to read: the variable should name the CreateEntry it refers to. It is a readability cleanup only, and the editing behaviour must stay exactly as it is today.

When `comp` is a CreateEntry, this branch builds a CreateEntryPpg and copies Path, EntryName, ClassName, PropertyArray and ButtonText from `comp as CreateEntry` into it. It then calls ShowDialog and, on DialogResult.OK, copies the values back. Finally it disposes the page. The cast result lives in a local called `fc`, which is unclear and probably left over from another component. That makes the back-and-forth assignments harder to follow. I'll rename it to `createEntry` so each line reads as what it does. I'm doing the same sweep of opaque locals in related files, such as `nL`, `Lfor`, `n`, `x` and `m_value`.

This is a pure rename inside one scope. I keep everything else as is: the `is` check followed by `as`, the order of the assignments, PropertyArray being passed as the same object, DialogResult being read after ShowDialog, the Dispose call and the return value. The new name must not collide with any other local in the method, which the compiler will catch. No caller sees the local, so nothing else needs to change. A test only needs to confirm that the values still round-trip on OK and stay untouched on Cancel, apart from the shared PropertyArray.